The king pin test in FrameTests only checks that the first pin event fires and that frame 1 scores "1". It never covers the case where the king pin clears the whole rack. We want the test to cover that full-clear case, so the scoring behaviour for it stays pinned down.

Today KingPinEndsTheFrameAndSavesTheScore starts level 2 and bowls from 268. It expects "Stop Bowling [0]" and "Pin Controller [0]", then checks that frame 1 scores "1". That means only a single pin counts. The more interesting path, where the king pin knocks the last standing pin, is never tested.

I'll set it up directly instead of building a longer bowling sequence. I'll get the PinController and set pinsDown to totalPins - 1 before the throw, so the king pin makes a full clear. With that setup the controller should probably also emit "Pin Controller [1]", and I'll assert that alongside the existing signals. The score assertion should follow totalPins.ToString() rather than a fixed number, so it doesn't break if the rack size changes. The rest stays as it is: frame completion, "Level Controller [0]", and Next Frame loading level 3. I still need to confirm that pinsDown and totalPins are accessible fields on PinController.